Saving a program pose under a given id can store it under a different id. Whether it updates an existing entry or adds a new one, the stored "id" is whatever the pose object writes, not the id the caller asked for. The saved entry should always carry the requested id.

Today the save path in the ProgramPoses code handles two cases. When an entry matching the requested index already exists, it is rewritten in place through saveAsJsonPose, so it keeps its position in the array. When no entry matches, index is checked for range and duplicates, and a fresh JObject is filled by saveAsJsonPose and appended. In both cases the "id" field comes only from what saveAsJsonPose writes, which is probably the pose value's own id. A caller who saves a pose carrying a stale or default id under index N gets an entry that reads as some other id. In the append case, the duplicate check then guarded an id that was never used.

The simplest fix is to set poseobj["id"] and newPoseJson["id"] to index right after a successful saveAsJsonPose. The assignment has to come after the status check, because a failed save returns early and writes nothing. I prefer this to mutating the pose value's id before serialising: that would change the caller's object as a side effect, and it depends on how saveAsJsonPose chooses the id. I also need to update the comments in both places to say the id is forced. Tests should save a pose whose own id differs from the target index, once onto an existing entry and once as a new entry. Each should check that the stored "id" equals the index and that an in-place update keeps the entry's array position. Code that reads the id back elsewhere probably still needs a look.